The roll-plan form has local variable names that mislead readers. The flow-card data list is called a "date" list, the export path name is misspelled, and the production line and factory name read from the grid row carry cryptic names. The value from ultraComboEditor4 is named as if it were a length. A couple of date lines also end in stray double semicolons. Anyone changing the flow-card print or the query has to work out what each value really is. I want names that say what the values are and tidier lines, with behaviour exactly as it is now.

The export, flow-card print and roll-plan query code all work today, but the local names get in the way. In the export handler the chosen file name goes into `exporFilePath`, which is then handed to `ultraGridExcelExporter1.Export` and `Process.Start`. In the print handler ten values go into an `ArrayList` called `arrDate`, and that list is passed to `ExcelPrinter` with "FlowCard.xml". It holds batch numbers, a coil number, a spec string, a weight and yes/no flags, and no dates. Two strings come from the grid row at `coil_no_index`: `doForm` holds the PROD_LINE cell and `isYFRX` holds the SM_CFNM cell. In the query method `paici_len` holds the text of `ultraComboEditor4`, and the nearby comment can only call it "ultraComboEditor4" because the variable name gives no meaning.

The cause is plain naming drift, so the fix is to rename: `exportFilePath`, `arrData`, `production_line`, `factory_name` and `plan_status`. The sibling form in the same namespace fills its `ultraComboEditor4` from `queryRollStatus`, which suggests this editor is also a status filter. Before I settle on "plan status" I still need to check how this form fills the editor and what `queryRollPlan` does with that slot. I will also reword the guard comment to say "plan status" in place of the control name. The date lines for `date_to`, `date_from_2` and `date_to_2` end in `;;` or `; ;`. Those extra empty statements do nothing, so I will trim them.

I am weighing something bigger. Because the printer takes values by position, the list could be swapped for a named structure, or the grid lookups could be pulled into a helper. I am not doing either. `ExcelPrinter` and `queryRollPlan` both read their inputs purely by order, and the comments near both say so. Changing the shape of what crosses those boundaries would mean touching the template and the server side too. A rename inside the method keeps the risk at zero, and it fixes the thing that actually hurts: reading the code.

The thing I must not disturb is order. The ten `Add` calls have to stay in the same sequence: the three text fields, the spec string, weight, the `c_paihao` batch, then the SM_CFNM flag, then the three production-line values. The comparisons stay exact. SM_CFNM equal to "示范板带科技集团" adds "否" and anything else, empty included, adds "是". PROD_LINE equal to "L" adds "否", "连退", "是", and every other code adds "是", "酸轧成品", "否". The `ServerParams` array keeps its nine slots in the same positions, with the renamed variable in the slot `paici_len` held. The thickness-times-width join with "*" stays as it is, so an empty thickness still gives "*1250".

The other form has the same kind of problem. It uses `valueaitem` for the combo item arrays and `paranmeters` for its flow-card list, so I will rename those to `valueItems` and `parameters` at the same time. Both are locals, so no other file refers to them. After the edit I need to grep to make sure no stale reference is left in either method.

Behaviour should be identical, so a test should pin down what crosses each boundary. For a sample row, the list handed to `ExcelPrinter` should have ten entries in the same order, and the flag values should be checked for both the fixed factory name and another name, and for line "L" and another code. The query test should confirm `ServerParams` holds the same values in the same nine positions, including the empty-string dates when an editor is cleared. For export, the exported file and the opened file should both be the path chosen in the dialog.